This is a readability cleanup in the mission chapter strip. Element reads from the book's parts and missions carry `as` casts that add nothing. The `createButton` parameter is named `obj` even though it is the template being cloned. Tidy both so the intent is obvious, with no behaviour change.

MissionCurrentChapter walks `book.parts`, then each part's `missions`, and collects every mission into `missions`. Each element read carries an `as PartDescriptor` or `as MissionDescriptor` cast. The sibling MapDetail already reads `book.parts[i]` straight into a PartDescriptor without a cast, so the arrays are probably already typed. If so, the casts are redundant and only suggest a conversion that might yield null. I drop them and rely on the compiler: if an array were not typed, the build would fail rather than silently producing null. In `createButton` the first argument is the template handed to `Instantiate`, so I rename it `prefab`.

Callers pass the argument positionally, so the rename does not touch them. The `Instantiate(...) as GameObject` cast stays, since Instantiate returns a base Object. Nothing else should behave differently, and a check that the same buttons appear in the same positions covers it. The neighbouring renames in MapDetail and LevelArea are the same kind of tidy-up.